The solution should build without the Spire spreadsheet library and other third-party references that are no longer used. Every caller of the document-reading routine, which now takes a data context as its first argument, must be updated. Today these call sites no longer compile.

This method reads a document with Bizonylatkiolvas, passing adatir by ref along with the account, the document type and number, and two false flags. Only if that read succeeds does it run Mindcheck to collect warnings and errors. The routine's signature is gaining a leading context parameter, so this call site no longer matches. The method has no context of its own to hand over, so I pass null rather than threading a new argument through its signature. I still need to confirm that Bizonylatkiolvas handles a null context, probably by opening its own. The && short-circuit stays, so a failed read still returns false without running the checks.

The Spire.Xls using goes too. I need to check that nothing left in the file uses a Spire type, otherwise the build breaks in a new place. Other files get the same cleanup. A test should confirm three things: a successful read with a null context goes on to Mindcheck, a failed read returns false with warning and error left untouched, and the result matches the old behaviour for the same document.